When a user picks a page range to print and sets the last page lower than the first, printing fails with an exception from the range computation. The user should instead get a plain message that the last page cannot be smaller than the first, and nothing should print.

When SayfaSecimiDurumu is set, the print path builds PrintSettings.PageNumbers by joining Enumerable.Range(IlkSayfa, SonSayfa - IlkSayfa + 1). With a range of 3 to 5 that gives "3,4,5", and equal values give a single page. If SonSayfa is more than one below IlkSayfa, though, the count goes negative and Enumerable.Range throws, so the user sees a crash or a generic error rather than a useful explanation. The comment there even documents that it throws.

I want to check the range before building the page list. If SonSayfa is less than IlkSayfa, I show OzelMesajKutusu with "Son sayfa ilk sayfadan küçük olamaz!" and an OK button, then return so Rapor.Prepare never runs. I prefer this to quietly swapping the two values, because the user may simply have mistyped, and printing the wrong pages is worse than asking them to fix it. A test should confirm three things: an inverted range shows the message and prints nothing, equal values still print one page, and a normal range still produces the comma-joined list. The comment also needs updating so it no longer says the code throws.